The gateway should be upgradable with a firmware image from a local .bin file. Today the shared file dialog helper only offers an "is6" firmware-or-licence filter, so a user picking a .bin image has to switch to "All Files" or the image simply doesn't show up. The file open dialog should offer a "Firmware File (*.bin)" filter, so local .bin firmware images can be picked directly, in the same way as the other file types.

The dialog helper maps each EDialogFilter value to a filter string in the FilterValues dictionary. A switch groups the values that behave as plain file filters, and another switch builds the actual dialog for each value. FWFile has its own builder, FWFile(), because it joins the *.is6 firmware and *.lic licence patterns. A .bin image is a single pattern, so I don't need a dedicated builder. I can add a new enum member and build it with Create(EDialogFilter.BIN, FilterValues()[EDialogFilter.BIN]). Overloading FWFile would mix .bin images into the is6/lic choice that other screens probably rely on.

The enum needs care. The new member has to come after MbsMbusTemplate and before the XML = GSDML alias and Custom = 99. That way it gets the next implicit value and doesn't collide with the explicit ones. I'll add a summary comment saying what it is for. It must also join the grouped case list next to FWFile, or it would fall through to whatever default path that switch takes. The upgrade screen that opens the dialog and logs failures (there's a new WriteError helper elsewhere) is separate work. A test should check that FilterValues contains BIN with the exact filter string. It should also check that asking for the BIN filter returns a dialog filter and doesn't hit a default or throw.